The copy-count converter in the shared UI controls stores its input in a local called `value2`. The name says nothing about what the number is, and it is easy to confuse with the `value` parameter. Readers tracing why the count label or move icon appears, and which icon is chosen, have to work out that it is the copy count. The local should carry a descriptive name. Behaviour must stay exactly the same.

The converter unboxes `value` into an int called `value2`. It then reads `parameter.ToString()`, so a null parameter throws. In the "copyCounttext" mode it returns Visible only when the number equals 1. After that, a negative number returns null, and otherwise it switches on the number to pick an icon path. The Light and Dark themes use separate dictionary folders, and both map 1 to icon_move_last. The only problem is the opaque name, so I'm renaming the local to `copyCount`. That matches the existing comments, which already talk about "the count". I'm keeping the hard cast `(int)value` and not switching to a pattern match or a safe conversion. The comments document that any other type throws an invalid cast, and changing that would alter behaviour in a change that should be purely cosmetic.

The same vague naming shows up elsewhere in this namespace. The toggle-button and search-textbox event accessors use `value2` for the combined or removed delegate, and a time converter has `str1` through `str3`. Those get matching renames (`newHandler`, and `hourText`/`minuteText`/`secondText`) so the names stay consistent. Every reference inside this converter has to change together: the equality check, the negative guard, and both theme switches. Nothing outside this method can see the local. Existing tests should pass unchanged. It is worth having a test that pins 1 and 5 to their icons in each theme, negatives to null, and the Visible/Collapsed result for 1 versus 0.